The average intensity computed over a bitmap ignores the bottom row of pixels. This skews the result, and a bitmap only one row high yields no pixels at all, so averaging it throws. Every row should count toward the average.

Pixels(Bitmap) walks rows with y running while y < bitmap.Height - 1. That is an off-by-one: the last row is never yielded, and the comment above the loop even documents it. The caller passes this enumeration straight into Average(Intensity). So the average is biased by whatever sits in the bottom row. For a single-row bitmap the sequence is empty and Average throws. The fix is to bound the loop by bitmap.Height itself. I keep the lazy iterator rather than special-casing one-row images in the caller, because the defect is in the enumeration, not in the averaging.

The column loop is already correct, and the cost note about GetPixel still holds. I also drop the stale comment on the loop. The comment near Average changes so that only a zero-width bitmap is described as yielding nothing and throwing. A zero-height bitmap probably yields nothing too and is worth a look.

Tests should cover three things. A 1×1 bitmap should return its own intensity. A bitmap whose bottom row differs from the rest should move the average. The pixel count should equal Width × Height.